Every repository and service built on EfEntityRepository<T>, such as VersionService, has to declare the same constructor that takes a DashboardContext and passes it to the base. This boilerplate clutters each class and must be repeated for every new one. These classes should work without it.

Right now VersionService and each of its siblings (MenuService, UserService, PageService, ComponentRepository and the rest) declare a constructor that takes a DashboardContext and does nothing but call base(context). They import Dashboard.Backend.DAL.Data.Services only to name that context type. The repetition exists because EfEntityRepository<T> needs the context handed to it through its constructor. I could shorten each class with a primary constructor, but that keeps the coupling in every subclass. The better fix is for the base class to get its context without a constructor argument. Then each subclass can drop its constructor and the now-unused using.

That base-class change is a separate edit. I also need to check that dependency-injection registration and any code that constructs these classes directly still compile and still get a working context. The class bodies stay as they are. Query, Where and the static NumberLock in FileService are untouched. A test should resolve each service from the container and run a simple query through Query. That confirms the context still reaches the repository.